Prefab spawning code across the project still casts the result of Unity's Instantiate, using `as GameObject` or `(GameObject)`, even though the generic overload already returns the right type. We want these redundant casts gone so the code is cleaner and matches current Unity idioms, with no change in behaviour.

In this file the square-animation setup clones `objPrefab` once per square. It places each clone at an x offset derived from the canvas reference resolution, parents it under `squareAnim` with worldPositionStays false, activates it, and stores its ParticleSystem. The clone comes back through `Instantiate(...) as GameObject`. Since `objPrefab` is probably typed as GameObject, the generic Instantiate<T> overload already returns a GameObject, so the `as` does nothing. It also hides a type error at runtime, because a mismatch would give null rather than fail to compile.

I'm dropping the cast and leaving everything else alone: same arguments, parenting, activation and component lookup. The same cleanup applies to the other spawners, which use both `as GameObject` and `(GameObject)` casts, and to the generic `as T` clone of `this.refereance`. Each field's declared type needs a check so that the generic overload resolves as I expect. Any test only needs to show that the spawned instances and their components are the same as before.